The log message identifiers used for core notifications do not line up with the notification codes they come from. Each code is spelled in one style and its message in an upper-case, prefixed style, and a few pairs do not even share their wording, such as the two config-file-version entries. That makes the mapping hard to read and easy to get wrong when a code is added. Related members elsewhere also carry unclear one-letter names. The wanted outcome is that each message identifier reads the same as its code, with no change in behaviour.

The switch in this method maps every SeldaLorCode to a LogMsg member. The code side uses names like EInfAllSlavesAreInOp and EErrFrameLoss, while the message side uses ECFG_CORE_INF_ALL_SLAVES_ARE_IN_OP and ECFG_CORE_ERR_FRAME_LOSS. Most pairs differ only in casing and prefix, but some drift further. EInfConfigFileVersion maps to ECFG_CORE_INF_CFG_FILE_VERSION, and EErrInCompatibleConfigFileVersion maps to ECFG_CORE_ERR_CFG_FILE_VERSION, which drops the "incompatible" part. EWrnConfigFileFromOtherProductVersion maps to a name that abbreviates "config". A reader checking that each case returns the right message has to translate every line in their head.

The plan is to rename the LogMsg members so each one uses exactly the identifier of the SeldaLorCode member it pairs with. Once that holds, every case reads "case SeldaLorCode.X: return LogMsg.X", and a mismatch stands out at once. I considered keeping the old names and adding a comment table, or building the mapping by name at runtime. A comment can drift from the code. A lookup by name would swap a compile-time check for a runtime failure. Plain renames keep the switch explicit and the compiler still checks every reference.

This is a pure rename. The cases stay in the same order and each code still returns the message it returned before. I only change the identifier each case returns, never which entry it picks. The two config-file-version cases need care. The info and error entries have to stay distinct, and each must end up named after its own code, so the error one becomes EErrInCompatibleConfigFileVersion with that exact casing. I leave the default branch alone here. Its comment says it returns the zero value of LogMsg, which callers cannot tell apart from a real entry. That is a separate concern from naming, and folding it in would mix a behaviour change into a rename.

Other places have to move with this. The LogMsg enum itself needs the new member names, and everything that names the old ECFG_CORE_* members, such as the logger and probably resource or string-table lookups keyed by member name, needs a look. If any message text is looked up by the enum's name string rather than its value, renaming could break that lookup silently. The same clean-up runs through nearby code. The view model compares against LogMsg.None, which becomes EUnknown, and sets LogLevel.Info, which becomes EInfo. The unclear BusService.A, a and B overloads get descriptive names: ExchangeNamedData, WriteNamedData, SetNamedValue, SetNamedValueAsync, Unregister and TryGetFlag. The app's A notification method becomes RaiseCoreNotification. The error-state table also switches one entry to a different SeldaLorCode member, and I should confirm that member matches the EmiCheck state it is registered for.

I should also check whether the numeric values of LogMsg are persisted or shared across a boundary, such as in saved logs or interop. Renaming keeps the values only if the underlying numbers are left untouched, so the enum declarations must keep their explicit values or their order.

A test should pin down that, for every SeldaLorCode listed in the switch, the returned LogMsg has the same name as the code. Iterating the code enum and comparing names makes this easy to check, and it guards future additions. A second check should confirm the numeric value returned for a handful of codes, including both config-file-version ones, is unchanged from before. That proves the rename did not reorder anything.